Methods in source code cannot be used wherever the code expects a generic source element. Other source members can report whether they are external, their declaration node and their source text, and methods should do the same. Features like go to definition can then handle methods like any other source member.

MethodElement already implements INodeElement. It exposes IsValid, which is based on the outdated check; Node, which is SourceNode cast to b.SyntaxNode; and SourceText, which goes through CodeElementRules.GetSourceText. It does not implement ISourceElement, so code that works against that interface probably skips methods or needs special handling for them. I plan to add ISourceElement to the class's interface list and implement it explicitly. Its Node and SourceText will delegate to the existing INodeElement implementations, and IsExternal will forward to the class's own IsExternal member. That keeps a single source of truth for the declaration node: the node that go to definition navigates to. Duplicating the SourceNode cast would let the two interfaces drift apart.

I use explicit implementations so I don't clash with the members that share these names. The other element types probably need the same treatment, and the consumers that query ISourceElement still need checking. A test should confirm that casting a method to ISourceElement returns the same node and text as INodeElement, and that IsExternal matches.